The test helper that captures a message box's text only reacts to message boxes. If the work opens some other modal dialog first, such as a save-file dialog, nothing closes it and the test blocks. That dialog should be closed and reported as "no message", so the test fails cleanly instead of hanging.

MessageShownBy registers a WhenShown handler whose filter matches forms by the type name "MessageBoxForm". The handler reads the private msgbox_text field and closes the box; MessageShownBy itself runs the work after registering it. I am about to assert that clicking btnSave on an unfinished web-extract design shows "The action's design is not completed." If SaveAs ever skips that check, it goes straight to a SaveFileDialog. That dialog is probably a modal form that the filter ignores, so ShowDialog never returns and the whole run stalls. Adding more type names to the filter would be fragile, and a dialog no one thought of would still hang.

Instead I will match any form with Modal set. The first modal dialog shown is then always closed. I look up msgbox_text with reflection and use null when the field is missing, so a non-message dialog gives a null text and a clear assertion failure. I also need to update the doc comment to describe this. The new save-click assertion pins the behaviour down: it must return the message text and must not stall.